The machining-process recording purpose GUID is written out as a raw string literal in several places: the recorder start paths and the recording index preview check. Other well-known GUIDs are repeated the same way. If one copy drifts, previews break silently. Each identifier should be defined once and shared.

In RecordingIndexDatabaseHandler, preview generation runs when dataModel.PurposeId equals Guid.Parse of the literal "39ff70e3-…" or when PurposeId is null. The recorders that start a machining recording pass that same literal to StartRecordingAsync. Nothing ties the two together. A typo on either side would mean new recordings no longer get previews, and nothing would fail loudly. So I'm making all of them refer to a single BrameNiaDataModelPurposeIds.MachiningProcessRecordingGuid constant.

I'm keeping the constant as a string, not a static Guid, because StartRecordingAsync takes a string, and the other shared ID classes also take that form. Here that means I keep the Guid.Parse call. The null fallback stays as it is, so legacy models with no purpose still get previews. Since I'm touching this anyway, I'm also centralising the status, tooling and external-data-type GUIDs. A test should check that the constant's value is unchanged and that a recording started through the recorder passes the preview condition.